The selection screens (country, supplier group, purchase order and similar pick lists) open as modal forms, and they have no automated tests. A test that opens one blocks in the modal loop, so nothing can tap a value or press Back. We need a way for tests to drive a modal selection screen while it is open: tap values, read titles and page labels. A failure inside that step must fail the test and must not hang the run with the form still open.

At present UiHelper.Tap calls Control.OnClick through reflection and then calls Application.DoEvents. That is fine for non-modal controls. But DEMSelectionScreensController.ShowScreen probably does not return until the screen closes, so any test code placed after it runs too late. The interaction has to be scheduled before the call and run from inside the modal loop. I will start a WinForms Timer before ShowScreen. Its Tick fires on the UI thread while the dialog pumps messages. It polls Application.OpenForms for a visible form of the requested type, disposes itself, runs one DoEvents so the form finishes showing, and then calls the test's action. Polling with a timer suits this better than hooking the Shown event, because the form instance does not exist until the code under test creates it.

If the action throws inside the Tick, the exception would surface in the message loop, not in the test. And if the dialog stays open, the test hangs. So I will catch the exception, store it in a static field, and close every open form, newest first, so the modal loop ends. ThrowIfFailed then rethrows it, wrapped, once ShowScreen returns, and clears the field so the next test starts clean. I am removing the DoEvents from Tap. Tap now runs inside the modal loop, and a nested pump there could reenter the loop. The tests should cover picking a value, drilling through nested lists, paging, and Back returning null.